When smart view generation throws partway through, the finally block ignores the exception and treats the run as a success, so the partial work is committed and the report of created views still goes out. A failure should be handled like a user cancel. Both the open transaction and the transaction group should be rolled back, no report should be shown, and the original exception should still propagate.

Today the finally block looks only at Progress.WasTerminatedByUser. If it is set, it rolls back `transaction` and `tg` and clears createdSmartViewsText. If it is not set, it takes the commit path, and that includes the case where an exception is unwinding through the try. So a crash leaves half-built views committed as one undo step. A finally block has no view of whether it is running because of an exception. I'll add a local `failed` flag, set it in a bare catch that rethrows with `throw;` so the stack trace is kept, and test `failed || Progress.WasTerminatedByUser`. That is simpler than copying the rollback code into a catch block, and it keeps the cleanup in one place.

The catch raises a new edge case. The exception can come before `transaction` or `tg` has started, or after one has already been committed or rolled back. Calling RollBack on either in that state would throw again and hide the real error. So I'll guard each rollback with GetStatus() == TransactionStatus.Started. Tests should cover three things: an exception thrown mid-generation leaves no views committed and shows no dialog, the same exception still reaches the caller, and a normal user cancel still rolls back as it does now.